The state-switching code in StateManager uses throwaway local names such as a, d and state_ for the looked-up state and for the short type name of the outgoing state. This makes ChangeState and GetState hard to read and review. The cache-eviction step before IsReady is especially hard to follow. I want the locals renamed to say what they hold, with behaviour left exactly as it is. That includes which cases throw, which return false, and what gets removed from the cache. The companion type scan in CommandRouter should get the same treatment.

ChangeState has two branches. When there is no current state, it looks up the target and throws a UnityException on null. Otherwise it emits the target with the arguments and stores it as current. When a state is already active, it returns false if the lookup is null or the target equals current. Then, while IsReady is false, it takes current's full type name, strips everything up to and including the last dot, and removes that short name from cache. Finally it resets current, emits the new state and swaps it in. GetState reads from cache, falls back to CommandRouter.Dispatch, and throws if the result is not a T. On success it stores the result under name.

The only problem is naming. The lookup result is called state_ in one branch and a in the other, and the type-name string is d. I will call the lookup result state in both branches. They are separate scopes, so reusing the name does not clash. I will rename d to typeName so the eviction reads as "drop the outgoing state's short type name from cache". In GetState, a also becomes state. I am deliberately not restructuring anything: the Substring arithmetic, the i != -1 guard, and the order of Reset, Emit and assignment all stay as they are. That way the change is purely mechanical and easy to check.

CommandRouter.ScanTypes has the same problem (_t, a, t_, _m), so I will rename those locals too: behaviourType, assembly, type, createMethod. Register still receives type.ToString(), which matters because GetState depends on those keys. No test should change. The existing tests, or any new ones, should confirm the following: an unknown name throws on the first switch, a repeat switch to current returns false, and switching away before IsReady leads to a fresh instance on the next request.